The image tracker code is hard to read and its docs are misleading. The XML comments on ImageTracker and its TargetCollectionResource property point readers to an ITrackable type, but the trackable concept is now the Trackable class, so the cref links send people to the wrong place. The loop that turns marshalled native targets into recognized targets uses cryptic locals like MIT, RE and MVMatrix that make the matching logic hard to follow. Please fix the documentation references and give these locals descriptive names. Behaviour must stay exactly the same.

In ImageTracker, the method that receives marshalled targets clears _updatedTargets. It then walks each MarshalImageTarget, skipping any whose TrackerId differs from this tracker's. For each remaining one it searches _recognizedTargets for an entry with the same TargetId and an equal Name. On a match it copies the new model-view matrix into the existing RecognizedTarget and re-adds that same instance. Otherwise it allocates a fresh 16-float array, copies the matrix into it and constructs a new ImageTarget from the marshalled fields. All of that is correct. The trouble is that the locals are named MIT, RE and MVMatrix, which tell a reader nothing and clash with normal C# camelCase for locals. The class summary and the TargetCollectionResource summary also cref ITrackable, while the sibling docs for image and object targets are moving to Trackable.

I plan a pure rename: marshalTarget, recognizedTarget and modelViewMatrix. I also point the crefs at Trackable with the plural text "Trackables". I'm deliberately not restructuring the loop, for example into a dictionary lookup or LINQ. That would change the iteration semantics, such as which match wins when names repeat, and the existing comment stresses that keeping the same instance across frames matters. A rename keeps the first-match-and-break behaviour, the Name comparison through string.Equals and the per-new-target allocation exactly as they are.

The same cleanup is happening elsewhere, so I should keep it consistent. The manager-side code gets the same treatment: gCHandle becomes handle, and array becomes viewMatrixValues. The ImageTarget and ObjectTarget summaries switch their crefs from ITrackable to Trackable, and their grammar changes from "an" to "a". I still need to grep for remaining ITrackable crefs elsewhere so the documentation build doesn't warn on unresolved references. I also need to confirm that Trackable is resolvable from this namespace.

Since nothing observable changes, I don't need a new behavioural test. The existing tests should still pin down three things. A target recognized on consecutive frames must be the same object, with its matrix updated in place. A newly seen target must get its own matrix array, not an alias of the marshalled one. Targets carrying another TrackerId must still be ignored. Compiling cleanly with XML doc warnings enabled would confirm the crefs resolve.